The CQC asset cache shows wrong numbers. When a CQC credit funds record is replaced and no real-time info is cached for that investor and server, its totals drop to zero even though the stored record had valid values. The CQC Tora repo adjustment updates the ordinary stock asset records instead of the CQC ones, and it counts the repo amount in the total where the held market value belongs. Updating usable money on the credit side can also crash when no real-time credit info exists yet. All three should give correct values without failing.

There are three separate faults in the CQC paths of this cache, and I want to fix them together.

In WriteCQCCreditAsset, totalAsset, totalValue, totalProfit and cp all start at zero. When CreditCQCAssetColl already holds a record for data.PrimaryCQCKey, the branch guarded by assetInDb.CreditTotalAsset >= 0 copies totalAsset into data.CreditTotalAsset, and totalAsset is still zero at that point. So the check reads the stored value but never uses it, and a replacement wipes the totals. The doc comment calls this intended: totals stay at zero without real-time info. I don't think that is right for a record that already had good numbers. A funds message that carries no totals should not make an investor's total asset go blank just because real-time info hasn't arrived. The fix is to seed the four locals from assetInDb (CreditTotalAsset, CreditTotalValue, CreditTotalProfit, CreditPositionProfit) before that branch. Then the existing refill from cached real-time info can still overwrite them, and the doc comment has to say "carried over" instead of "zeroed". I'm not changing the >= 0 guard or the refill code that comes after, and I still need to check that the later branches handle cp and the other totals the way the comment describes.

WriteCQCToraAsset checks stockCQCAssetColl for null but then iterates stockAssetColl. So it adds repo amounts to the wrong collection, and it can throw if stockAssetColl is null while the CQC one isn't. It should iterate stockCQCAssetColl, which is the collection the null check and the method name point to. The doc comment says it runs "over stockAssetColl as well", which reads like a misunderstanding, so I'm rewriting it to name stockCQCAssetColl only.

In the same loop, AssetTotal adds perValume where the market value belongs. LastMarketValue already takes the repo amount in the line above, so using perValume again in the total swaps the held value for the repo amount. I'm using x.AssetMargin there, the way the non-CQC total is presumably built, though I should check that against WriteLastTotalAsset. The rounding to 2 places and the frozen and undelivered terms stay as they are. Today's profit still comes from AssetTotal, so it follows the new total without any other change. The example numbers in the comment keep the same arithmetic; only the label on the 20000 changes.

In the usable-money update further down, assetInDb is updated when it is found, but mCreditRealTimeInfo is written unconditionally. If no real-time credit info has been set yet, that throws and the rest of the update, including the mCreditCQCInfoSrc lookup, never runs. A null guard around the two assignments is enough. Creating a default instance there would invent real-time state that hasn't arrived.

Tests should cover four cases. First, replacing an existing CQC credit record with no real-time info keeps the stored totals instead of zeroing them, and with real-time info cached the totals are refilled from it. Second, WriteCQCToraAsset changes only the CQC stock records and leaves the ordinary ones untouched. Third, the total equals available + AssetMargin + frozen cash + frozen commission + undelivered amounts, rounded to 2 places, for example 50000 + 20000 + 1000 + 5 = 71005.00. Fourth, the usable-money update runs without error when mCreditRealTimeInfo is null and still updates assetInDb.